The measurement source files carry many unused `using` directives: stale framework, UI and hardware namespaces that nothing references. They clutter the headers, hide the files' real dependencies and keep unneeded coupling alive. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports a long list of namespaces. Several of them look unused by the code: Keysight.NativeMemory.Base, the Agilent.TMFramework UIEnvironment, MeasEnvironment, MeasurementNotification, AppServices, InstrumentManagement, UIControls.Measurements, MarkerTable and MeasPanelExtensibility namespaces, and Keysight.SA.CommonMeasUI. They probably linger from earlier refactors. The same cleanup applies across other measurement files, including one with an identical header. Deleting directives is the least invasive fix. I won't touch project references, because other code may still need those assemblies.

The risk is a hidden dependency. An extension method, or a type name that is only resolved through one of these namespaces, would break the build. No removal can make a simple name ambiguous between two remaining namespaces. I'll keep DataAnalysis, InstrumentIO, NativeMemory.Arrays, the BriroDor imports, System.IO.Ports and System.ComponentModel. After the change, the test is a clean compile of every touched file, plus the existing tests still passing.